The main form reaches its menu button and two timers through three public wrapper properties with different names than the designer fields. FormMenu, OnFormClosing and the tests therefore use two names for one control, which is confusing when reading or searching. Drop the alias layer so that every caller uses the designer names directly. Behaviour must stay the same.

The designer file currently declares btnMenu, tmr100ms and tim200ms as private. FormPpal exposes them through public get-only properties named buttonMenu, timer100ms and timer200ms. FormMenu uses those aliases to disable the menu button when it opens. When it closes, it re-enables the button and both timers. OnFormClosing stops the timers through the same aliases, and the menu test asserts on buttonMenu.Enabled. The only reason for the wrappers is that the fields are private, and that also makes them public API by accident.

I'll change these three designer fields from private to internal. That is enough for FormMenu and the test project to reach them, since the tests already read FormPpal members, so internals are probably visible to them. Then I'll delete the wrapper properties. All callers get renamed: FormMenu's load and FormClosed handlers, OnFormClosing, the comment in the menu-opening code, and the test assertions. The other designer fields stay private. The tests should still pin down that btnMenu is disabled while the menu is open and enabled again after it closes. While I'm in these files I'll also drop a few dead locals and redundant casts.